The calendar control does not build cleanly against the rest of the project. When a date is clicked outside an appointment, the check that starts a date-background pick uses the wrong mode type. The Escape, Home, ViewChanged and Interaction raisers also call their events directly. Clicking a date background in the Outlook-style mode should still start a pick, and these four notifications must keep reaching subscribers.

In the mouse handling, when `PickAppointment` finds nothing and the day is not maximized, the control sets `pickedItem` and `pickType = PickType.DateBackground`. That only happens if `interactionMode` equals `DateLensControl.InteractionType.DayList`. `InteractionEventArgs` now has its own nested `InteractionType` enum, and it also has a `DayList` member. That enum describes kinds of user interaction, not the control's operating mode, so naming the control's mode enum the same way invites confusion. I want this comparison to use the control's mode enum, `InteractionMode`, and its `Outlook` value. Whether `Outlook` really matches what `DayList` meant here, and whether other uses of the old name remain, still needs a look.

`OnEscape`, `OnHome`, `OnViewChanged` and `OnInteraction` invoke `Escape`, `Home`, `ViewChanged` and `Interaction` by name. The events are probably declared with explicit add/remove accessors, and C# does not let you invoke such an event by name. So each raiser has to null-check and call its private backing delegate, `escapeHandler`, `homeHandler`, `viewChangedHandler` or `interactionHandler`. The accessors must write to those same fields. Each raiser should behave as before, including the focus call and the follow-up `OnInteraction` call. A test should check two things. First, each subscribed handler fires exactly once, and nothing fails when no handler is subscribed. Second, a background click in the Outlook-style mode sets the `DateBackground` pick.